When the player's preferences list mods they always want, the planner adds them to a proposal using the raw slug as the title, so they show up as "simple-voice-chat" instead of "Simple Voice Chat". It also adds a mod a second time when the proposal already has it under its Modrinth project id rather than its slug. Preferred mods should carry their proper display names and should never be duplicated.

Right now `EnsurePreferredMods` concatenates `preferences.RequiredMods` with a local `MinimapMod` slug when a minimap is wanted, and deduplicates case-insensitively. It drops a slug only if some proposed mod's `ProjectId` equals that slug, and otherwise builds a `ProposedMod` that uses the slug as both id and title. A proposal that lists Simple Voice Chat by its id "9eGKb6K1" does not match "simple-voice-chat", so the mod gets added again, and it gets added under an ugly title. `RequiredModCatalog` already pairs each slug with a human name, and its private `Minimap` spec duplicates my constant.

I'll resolve the preferred slugs through `RequiredModCatalog.Resolve` and make `Minimap` internal so that the planner uses the catalog entry and drops its own constant. I'll treat a mod as already present if its `ProjectId` matches the spec's slug or its `Title` matches the spec's name, case-insensitively, and I'll title new entries with `spec.Name`. Matching on the title is a heuristic, but it is the only signal we have when the AI hands over an id. I'm removing the explicit `Distinct`, so I need to check whether `Resolve` already deduplicates and how it handles slugs that aren't in the catalog. The test should cover a proposal that contains Simple Voice Chat by id, with preferences asking for it and for Emotecraft. It should expect exactly "Emotecraft" followed by "Simple Voice Chat".